In the wind-shift code, the local that holds the current wind speed is named `now`. That reads like a time value, not a speed. It should get a name that says it is the current wind speed, and nothing else should change. Clear names matter because this logic picks strong versus light wind.

The wind-shift block finds the WindManager and sets `max` to at least 20 or `WindManager.MaxPossibleWindSpeed`. It reads `wm.NetworkcurrentWindSpeed` into a local called `now`. When `n` is not 1, it checks `now < max * 0.5f` to decide whether the new wind should be strong (75 to 100% of max) or light (0 to 20%). The name `now` suggests a timestamp, so a reader can misread that comparison as a time check.

I am renaming the local to `current`, which matches the wording in the comments ("turned ... from the current one"). I am not renaming the property or adding a helper, because a local rename is enough. The only other use is the ternary condition, so both places change together. Behaviour stays identical: the same RNG calls run in the same order and the thresholds are untouched. No new test is needed beyond checking that it still compiles and the wind choice is unchanged.